The evaluator copy test builds its source from the same private test-only subclass it copies into. That never shows the copy carrying Id, Evaluateur, EvaluateurId and NoteGlobale across from a real evaluation type into a different subtype. The test should prove that cross-type copy.

The private Evaluation helper in FilterTests has two constructors. One is parameterless and exists only so that AchatEvaluationCopyKeepsTheEvaluator can build its source object. The other forwards to the AbstractKpiAchatEvaluationEntity copy constructor. Because the source and the copy are the same helper type, the test cannot catch a copy constructor that only works when both sides share a concrete type. It also does not exercise a type the application actually uses.

I plan to build the source as a GlobalAchatEvaluation, which is probably a concrete subclass in the project. It needs a parameterless constructor and settable Id, Evaluateur, EvaluateurId and NoteGlobale, and I still need to check that it has them. With that in place the helper only needs its copying constructor, so I drop the default one and the helper is used purely as a copy target. The assertion stays the same: the tuple of Id, Evaluateur, EvaluateurId and NoteGlobale equals ("E1", "Martin", "U7", 4.0). This pins down that the evaluator fields survive a copy from one concrete subtype to another.